In formation mode, a formation helper whose trigger reaches several formation slots lights the nearest one. When the helper moves and a different slot becomes nearest, the slot that was lit before stays lit. Two or more slots end up highlighted at once, and the player cannot tell where the ship will go. Only the slot currently nearest the helper should stay lit.

The helper's update runs over formationSet, finds the entry with the smallest squared distance, stores it in nearFormation and calls Active() on it. A slot is only reset when it exits the trigger. With a large trigger radius that covers several slots, moving the helper from one slot to the next changes nearFormation. The old slot is still inside the trigger, so it never gets its InActive() call, and its highlight object stays active. My fix is to remember nearFormation before the loop. If that previous slot is non-null and differs from the new nearest, I call InActive() on it before activating the new one. The exit-based reset stays as it is, so a slot that leaves the range still goes dark. The null check covers the first frame, when nothing has been lit yet. I also need to update the comment on the loop.

For the test, in a ship test I build a helper on its own layer that only collides with the Formation layer and give it a 30-radius sphere trigger. I move it onto slot 0 and assert that only slot 0's obj is active. Then I move it onto slot 1 and assert that nearFormation is slot 1 and that only slot 1 is lit.